The economy suite only checks that logging in fills the latest economy response. Nothing covers the economy cache, the purchases and conversions answered on the device, the timed counters, the currency labels or the career-finish rewards. A regression in balances, parts, skins, chests or experience would go unnoticed. I want tests that pin down how each of these behaves, including the refusals a player can hit. Upgrading a car the player owns but that has no entry in the local car cache yet should also work, not fail while looking up the car's details.

Today the suite has one test. It logs in with a saved economy of coins and diamonds and reads coins back from `EconomyHelper.LatestResponse`. A `Shared` helper exists to write `CloudPlayerPrefs_shared`, but that one test never calls it. The shared configuration (car prices, conversions, chest values, career experience) is never set up, so no transaction can be exercised. I'll write one shared configuration in the constructor and use it in every test. It covers the prices for two cars, coin and key conversions, bonus chest values, career chest lists, `careerExperience` of 60 and `levelExperience` of [50,200]. The constructor also clears `ExperienceManager.Instance`, so state does not leak between tests.

Writing the upgrade test exposes a problem in the upgrade command. It fetches `carinfo` with `getCarInfoByName` before checking ownership, and then reads `info.upgrades`. A fresh save has `"cars":{}`. For a car the player owns by default, such as 1.Mini, the car probably has no dictionary entry yet, so `info` comes back empty and the slot check fails. I'll check ownership first. When `OwnedCarError` reports nothing, I'll call `addSpecialCarInfo` on the cache dictionary and only then look the car up. Adding the entry for every car would be wrong: locked or unknown cars have to keep failing with their own errors.

The tests need a little scaffolding. `LogIn` also needs `CurrencyManager` and `InfocNativeUtil` on the root. A `Run` helper passes a callback to a transaction and waits with `EngineLoop.RunUntil` for up to 2 seconds. A `Saved` helper reads the economy back out of the `playerarchiving` value. With these, each test can check both the cache and the save on the device.

The cache test checks an asymmetry on purpose. `ConsumeChestOpenVideo` changes the save, with `lastValue` dropping to 4, but the cached count stays at 5 until `Refresh` runs. After clearing `CachedResponse`, the cache must load back from PlayerPrefs with the updated value. The purchase test chains a coin conversion, an upgrade, a skin and a part unlock. It checks the final coins (150+1000−100) and diamonds (100−10−20−30), the per-slot upgrades, the owned skin and the unlocked part. It also checks that the save's `messages` list is empty after the cache has shown the conversion message.

For refusals, a theory covers NOT_ENOUGH_COINS, NOT_ENOUGH_DIAMONDS, CAR_LOCKED for 2.Golf and UNKNOWN_CAR. Each case must leave the balances and the saved cars untouched.

The timed counters need care with the clock. A `lastUpdate` two 90-minute periods plus a minute in the past should raise keys from 1 to 3. A key conversion then adds 3 above the cap of 5, giving 6. Free diamonds pay three times and the fourth call pays nothing: 20−5+3×15, with a remaining count of 0. A second bonus-chest request must not add a second chest, though `bonusChests.lastValue` becomes 2. Selling the chest pays coins in a range, and I'll assert 50 to 150 rather than an exact value. The label test builds inactive `CurrencyHelper` objects, sets their type, then activates them. Their text must read 321, 20 and 5, `CanPurchase` must respect the exact limit, and the label must update after free diamonds. The career test finishes race 0 with rating 2. It expects `[2]` in `levelRatings` and a career chest with 100 coins and 5 diamonds. With 60 experience against a first threshold of 50, the player should reach level 2 with 10 XP carried over.